When the player discards an upper or lower clothing item, the character is left with nothing in that slot. There should be a basic upper and basic lower garment ready to reappear in that case. They must stay invisible until then, so the default look is unchanged.

In the setup method of MainScreenManager, the code loops over the themes, logs each ThemeType2, and then picks a random currentTheme from runningThemes. There are no fallback wearables, so a discarded upper or lower item has nothing to return to. I am creating both fallbacks once, right after the theme loop, by instantiating itemWearablePrefab twice. I set Type to ItemWearable.ItemType.Upper on one and Lower on the other, and disable the ItemSprite renderer on each so neither shows. Creating them once and toggling the renderer avoids instantiating and destroying objects every time an item is discarded.

The upperBasicClothes and lowerBasicClothes fields probably still need declaring. The discard handling for upper and lower items needs to find the right one by type and turn its renderer back on. It probably also has to hide it again when a new item of that type is worn. The cast with "as" returns null if the prefab is not an ItemWearable, so the prefab reference needs checking. A test should confirm that both items start hidden and that discarding an upper item shows only the upper fallback.